When a hero levels up during an online match, the skill choice view is supposed to open, but today it is only an empty placeholder object. Nothing is shown, and the player cannot pick a skill. The game also treats the machine view as showing and never clears that flag, so the level-up flow stalls. The view should show three skill offers, each with an icon, a localized name and a description. Clicking one should learn that skill, so it goes up to the server with the next move, and should close the view.

Right now the SkillObject getter creates a bare GameObject named "SkillObject" and deactivates it. The method that opens the view calls random9 on the SkillController, activates this empty object and sets isShowingMachine on EnemyManager. It fills in no offers, and nothing clears the flag or learns a skill, so the choice can never finish. I'll load the SkillPanel prefab from Resources under the "UI Root" node with NGUITools.AddChild. I keep the name "SkillObject" so lookups by path still work, and I attach an onClick through UIEventListener to each of skill0, skill1 and skill2.

I need to decide how the three offers map onto m_ran9. The nine random slots look like rows of three, and I take slots 2, 5 and 8, which is index i*3+2, as the offers. When the view opens I look up each offer's SkillData. I set the icon sprite, and I set the name and description from LanguageManager using the keys "skill_content_title_" and "skill_content_des_" plus ContentID. If the data is null I leave the fields blank rather than throwing. I could keep per-offer state, but the click handler can read the index straight from the button name: go.name.Substring(5) turns "skill1" into 1. It then uses the same i*3+2 formula, so the skill learned is always the skill shown.

On a click I hide the view, clear isShowingMachine, remove the guide's choose-skill label, and call switchSkillType with the chosen id if the controller exists. I expect switchSkillType to record the skill for the next network move, but I still need to check it. A test should start an online match and raise the server hero to level 2. It should then wait for SkillObject/skill1 and check that its name label is not empty. After clicking it, the view should be gone, learnSkillId should equal m_ran9[5], and m_learnSkillList should hold exactly one skill.